When a march finishes occupying a tile and stands stationed there, the player gets no usable report of it in the mail screen. There should be a Report-category mail headed "Your march occupies Region R (X, Y)" for the tile it holds. Opening it should show the march's troops under a "Troops" heading, such as its 8 riflemen. Players need this to confirm what they hold and with which forces, just as other march reports let them do.

Today the occupying march reaches MarchStatus.Stationed, and the client keeps it with a TimeoutTimestamp of 0 so it never drops out of the march list. Nothing yet gives the player a report of the occupation in the mail screen. The server probably has to send an occupation report mail once the march stations. The client's MailDetailsReportWidget then has to render it: a header line naming the region and coordinates, and a troops section. I'd rather reuse the existing CostsAndBenefitsRewardEntry rows for each troop type than build a bespoke troop list. That keeps the report visually consistent with other reports, and it gives the unit name and a localized count for free. The header wording and the "Troops" label probably need localization entries, and the report type likely needs a case in whatever code maps report kinds to their detail layout. Those places still need a look.

The test extends the existing occupation scenario. After stationing, it waits until MailSystem holds exactly one Report mail and checks its HeaderLine0Text against the tile's RegionId, X and Y. It then opens the report with OpenTheReport and waits for a CostsAndBenefitsRewardEntry inside the shown widget. It asserts the entry reads "Rifleman" with amount "8", and that a "Troops" text exists in the widget. The rest of the scenario, restarting and logging in, must still pass afterwards.